The light and clip buttons in the animation panel ignore the operation they are configured with. Whatever `typeOperation` says, every click sends a fixed value: `valeurFixeLumiere` for lights, `numeroClip` for clips. So a button set to PLUS or MOINS just jumps to that number. Designers need these buttons to step up or down from the current slider value, as the zoom buttons already do. Clamping to the slider's min..max should stay. Other panel buttons should keep working as before, including hide/show with a held shortcut key and zoom stepping after the panel has been hidden.

Today `GPE_Animation_Clip` and `GPE_Animation_Light` override `DoClickSpecifiqueGPE` and always call `ChangeValeur` with `TypeOperation.FIXE`, passing `numeroClip` or `valeurFixeLumiere`. Their doc comments even say that PLUS and MOINS act as a fixed value. The fix is to pass the component's own `typeOperation` through and keep passing the fixed value as the second argument, since only FIXE uses it. The slider still does the clamping. I prefer this to adding a separate step field or new button types, because the zoom GPE already uses `typeOperation` this way. The example scene builder still has a comment saying PLUS and MOINS avoid a Button because its onClick would add the listener twice. Its `Gpe` helper docs describe the same thing, and both need rewording to match how Buttons are now used.

The tests should pin down real stepping, not jumping. For the light, switch the DEMI button to PLUS after MIN and check the intensity it lands on. For the clip, first go to MAX so the value is 3. Then a CLIP0 set to MOINS has to give 2; if the button still sent FIXE it would give 0.

In the same test file I also want to cover nearby behaviour that could regress. A hide/show shortcut held for many frames should toggle the roof only once. Zoom stepping needs a case where the panel is deactivated while the repeat throttle is waiting and then reactivated: a later PLUS press should still land the Socle scale near 1.4. How the throttle actually behaves across deactivation still needs a look in the zoom code, so the expected 1.4 should be checked against it rather than assumed.